The QuickBooks Desktop integration code carries leftover names that say nothing about their purpose. The salesperson helper is called AddSalesperson2, but no first version exists to tell it apart from. The tax-item loop calls the item it reads `add` and each tax reference `ssRef`. A dead block reads a ListID into a variable nobody uses. Similar names with numeric suffixes and copied invoice wording turn up across the module. I want these names to say what the code does, and the dead code gone, with no change in behavior. That makes the QuickBooks sync easier to read and safer to change.

In this file, `AddSalesperson2(string sValue, string sInitial)` is the only salesperson-adding routine. The "2" suffix suggests a sibling, and readers will look for one that isn't there. The tax-item enumeration has a similar problem. It loops over `itemList` and stores each element in a variable named `add` of type `IORItemRet`, which reads as if it were an add request rather than a returned item. Inside the tax-group branch, each entry of `ItemSalesTaxRefList` is called `ssRef`.

The same branch also checks `ssRef.ListID` and assigns its value to a local `string x`, which is then discarded. That does nothing except call `GetValue()`, which could throw. It sits inside the per-item try, so removing it drops a possible failure path but changes no output. I'm removing it. Only `FullName` feeds `sTaxItems`.

I'm renaming, not restructuring. The code hints at collapsing the two branches, since `TaxGroup` and `TaxList` share the Code/Description fallback logic. Doing that would widen the change and blur what a reviewer has to check. So the branch logic stays as it is. The names become `AddSalesperson`, `itemRet` and `taxItemRef`. The format strings "{0} (Tax Group)" and "{0} (Tax Item)" stay untouched, and so do the rules for falling back to Name when ItemDesc is null and for reading TaxVendorRef. One edge case holds for every element: when an item is neither a tax group nor a tax item, both branches skip it, as before. Because the names are local, the new ones don't shadow or collide with anything in scope.

Renaming `AddSalesperson2` is a public static signature change, so every caller has to follow. Those are the credit memo path (`bExec = ...`), the invoice path (`bFlag = ...`) and the two customer paths (`bSuccess = ...`). While I'm at it, I'll apply the same cleanup to the DB helpers:
- `getDataField2` has two overloads, public and private, both of which open a new `SqlCommand`. `getDataFieldOnNewCommand` says that directly.
- The contract-description local `sdMSC` becomes `sContractDescription`.
- `addLineTax4` becomes `addLineTaxForInvoice`.
- `inv2` becomes `invTaxPlaceHolder`.

In the credit-memo line builder, the parameters named `msInvoice` and `invoiceAdd` are really a credit memo and its add request, so they get credit-memo names. I'll also need to check whether `AddOtherChargeItemFor` is defined anywhere under that name. The credit-memo code should call `AddOtherChargeItem`, and the definition has to agree. Other numbered helpers, such as `addLineTax2`, need a look too, so that every declaration and call site ends up consistent.

One risk is that something outside the C# compile refers to these methods by name. Reflection, or logs that print the method name, could break silently, and a grep for the old identifiers should catch that. Since it's all static C#, the compiler will flag any call site I miss, which is the main safety net.

For testing, behavior is what has to hold. Given a mocked or recorded `ItemQuery` response containing a sales tax group with several refs, one without FullName, and a sales tax item with and without ItemDesc and TaxVendorRef, the resulting `TaxGroup`/`TaxList` collections should match the current output field for field. A tax ref that has a ListID but no FullName should still produce no entry. For the salesperson path, a test should confirm that the invoice, credit memo and customer flows still add a missing sales rep. This should happen only when `QuerySalesPersonWithName` returns false, and the result should still drive the flag as before.